The Access, SQLite and MySQL data helpers each carry their own copy of the rule for how many leading entries of an Update hashtable become SET columns. That rule skips the last entry when it is a where-clause parameter, such as the primary key that Update(T) appends. Because the copies are duplicated, they can drift apart. The rule should live in one place so all three providers behave the same.

Today each provider's Update(tableName, ht, where) computes setCount inline with Regex.IsMatch. It tests whether the where clause references "@" plus the last key of ht as a whole word. If it does, it sets ht.Count - 1 columns, otherwise ht.Count. This line is copied, differing only in String versus string, into the Access, SQLite and MySQL classes, each with its own using for System.Text.RegularExpressions and, in MySQL, for System.Linq. I'll move it into a protected CountSetFields(NHashtable ht, string where) on the shared Galritix base class. That class probably already has System.Linq available. The regex import moves there too.

A static utility in Futil is the other option, but a protected base method keeps it scoped to the providers. Edge cases carry over unchanged. A null where is treated as empty. An empty ht gives a LastOrDefault null, which yields the pattern "@\b". The \b boundary stops @Id from matching @IdX.

Afterwards I'll drop the now-unused usings in the three provider files. MySQL needs a check that nothing else there still uses Linq. A test should pin the count with and without the last key present in where, with a null where, and with a prefix-named parameter.